In the goose animation component, the constant holding the time per frame is named as if it were a rate, even though a nearby constant already holds the frames per second. The name misleads readers into confusing the two. The naming should match what the value actually is, with no change in behaviour.

The class defines _FPS as 6.0 and _FRAME_RATE as 1.0f / _FPS, with a trailing comment saying it is the time per frame. The update logic adds Time.deltaTime to _timer and returns early while _timer is below that value. The value is a duration in seconds per frame, not a rate, and having it sit next to _FPS makes the name actively confusing. I'm renaming it to _FRAME_DURATION rather than only rewording the comment, because the comment can't fix every place the wrong name is read. I'll also update the summary comment that mentions the old name.

The constant is private, so within this file the only uses are its definition, the doc comment, and the early-return check in the timer logic. No other code file is involved, though a quick project-wide search for the old name is still worth doing. Nothing changes in behaviour. The frame still advances once _timer reaches 1/6 s, and the timer still resets to zero. Any test should simply confirm that frame stepping timing stays the same.